The per-episode state class used by the podcast views and the post-processing queue has an unclear name, PodcastSolneTortate, and its base type, ManagedSolneTortate, is just as unclear. Neither name says what the type is: the state of one podcast episode tracked across views and the queue. Readers of the state registry, the GUI item base, the queue interface and the tests have to look the class up to understand it. Rename the type and its base to descriptive "item state" names everywhere they are used, and rename the matching GUI property too, with no change in behaviour.

The registry class PodcastItemsStates keeps a dictionary keyed by podcast UID. Each value is a list of per-episode state objects, currently typed PodcastSolneTortate. getOrCreateItemState takes the lock, finds or creates the list for the podcast, and scans it for a matching episode UID through the IPodcastItem4PPQ view. If none matches, it builds a new state with a "podcast---episode" description. It then adds the location before returning. The cleanup method rebuilds the dictionary after removing a location from every state. None of that logic needs to change. The problem is only that the type name tells a reader nothing, and the registry's own method and field names already say "item state".

The class itself becomes PodcastItemState in its declaration, and its base ManagedSolneTortate becomes ManagedItemState. The name follows from the existing vocabulary: getOrCreateItemState, itemStatesCollection, and the local itemState variable. I prefer a real rename over an alias or a subclass. An alias would leave two names for one type in every signature, and this is all in-project code. In this file every generic argument has to follow, in the method return type, the locals, the foreach variables, remainingStates, processingStates and the private field, or it won't compile.

Other code depends on the old names. PodcastGUIItemBase exposes a SolneTortate property, which I rename to ItemState, along with the doc comment that refers to it and its static dictionary. Its listener logic stays as it is: it attaches only when the state object changes and dereferences the property in OnActivityStateChanged. The post-processing interface signatures for AddPodcastItem and addJob take the new types. Tests that construct the state directly or call RequestAction through the base class's nested Action enum need updating. Other uses of ManagedSolneTortate probably exist elsewhere, so I still need to search the whole solution for both old names, including comments and reflection-style string uses.

Behaviour must stay the same, so the existing tests are the check once they are renamed. The test that asks for the same episode from two locations and gets the same instance still pins the identity semantics. The cleanup test still shows that a state referenced by two views survives when one view is cleaned up. A successful build with no remaining references to the old identifiers is the main evidence that the rename is complete.